In ObtenerValorSimple the foreach variable is called v_obtenerValorNumerico, but the dictionary it walks is generic and not limited to numeric extractors. That misleads anyone reading the converter code. The variable should be renamed to describe what it actually holds, with no change in behaviour.

ObtenerValorSimple<TValor> walks a Dictionary<Type, Func<JsonElement, object>>. For the first key that TValor is assignable to, it returns a lambda that calls that entry's function and casts the result to TValor. The loop variable is named v_obtenerValorNumerico, which suggests only numeric extractors are involved. The parameter p_obtenerValor carries no such restriction, so the name probably comes from an earlier, narrower use. I rename it to v_obtenerValor so it matches the parameter. I don't touch the dictionary or the lookup logic.

The variable is used in three places: the foreach declaration, the IsAssignableTo check, and the closure. All three must change together. The closure captures the loop variable, and C# foreach gives each iteration its own copy, so the rename doesn't change what gets captured. Nothing new needs testing. Existing converter tests should pass unchanged. The same naming cleanup is happening in sibling files, where parameters lose their v_ prefix and unclear locals are renamed.